When a service action fails, the error log can lose the real failure. Reading the service's status while building the log message can itself throw, which replaces the original exception. Separately, a failed hub connection surfaces wrapped in an AggregateException, so the handler written for CALLARELHubConnectionException never catches it. Both failures should be logged with their actual exceptions.

The connect call uses Connect().Wait(). Wait wraps any fault in an AggregateException, so the catch for CALLARELHubConnectionException right after it never fires. The failure probably ends up somewhere more generic, or goes unhandled. Switching to GetAwaiter().GetResult() still blocks, but it rethrows the original exception, so the existing handler works. I'm not making the method async, because that would change its signature and every caller.

In the service-action catch block, the log message reads sc.Status inline. If the service does not exist or cannot be queried, that property throws inside the catch. The new exception escapes and the original ex is never logged. I'll read the status first in its own try/catch and fall back to "unknown" if it fails, then log with the original exception. Tests should cover a connect failure reaching the specific handler, and a nonexistent service still producing an error log that carries the original exception and "unknown" as the status.